The diagnosis module breaks when its input isn't tidy. Requesting observers stops at the first parameter that throws, so every parameter after it gets no observer. Building status links throws if a diagnosis item is shorter than three characters, doesn't start with digits, or the error-code remedy table is missing. Parsing the dianav menus throws if a menu lookup returns nothing or a menu has fewer than two variables. I want each of these cases handled quietly: skip the bad entry, keep processing the rest, and leave the behavior for well-formed data unchanged.

In RequestObservers the whole foreach over diagnosisParameters sits inside a single try with an empty catch. When one entry throws, for example because its value isn't a diagnosisParameter or because setting up its AttributeObserver fails, the exception ends the loop and the catch swallows it. Every later entry is silently skipped. The empty catch shows the intent was "ignore failures", but right now it ignores them for the whole collection, not one entry at a time. Moving the try inside the loop body keeps the same swallowing behaviour but limits it to the failing entry. I'm keeping the catch empty on purpose. Adding logging or rethrowing would be a different change, and I don't want to change what callers observe beyond restoring the later entries.

In the status-link code, Convert.ToInt32(diagnosisItem.Substring(0,3)) assumes every diagnosis item starts with a three-digit code. A shorter string makes Substring throw, and a non-numeric prefix makes Convert throw. The lookup also calls htErrorCodeRemedyItems.Contains with no null check. The only thing the code needs is the remedy item, and remedyItem already defaults to an empty string. So the natural fallback is to leave it empty whenever the code can't be read. I'll check the length is at least 3, use int.TryParse on the prefix, and null-check the hashtable, all in one condition. That avoids a try/catch in what is probably a per-item loop. One subtlety: TryParse accepts a leading sign or surrounding whitespace. A prefix like "-12" would then parse to a negative number, and the cast to ulong would wrap it to a huge value. That value won't match any key, so the result is still an empty remedy item. That's acceptable.

In the dianav parsing, ParseDianavMenuForMenus and ParseDianavMenuForVariables are iterated directly, and the code then indexes variables[0] and variables[1]. Those helpers probably return null when the XML lacks the expected node, but I still need to read them to confirm. Either way, a null result would throw in the foreach, and a menu with fewer than two variables would throw on the index. I'll substitute an empty array when a result is null, and skip a menu when its variables array is null or has fewer than two entries. Skipping is better than building an EventParameter with blank fields. A half-filled entry would probably show up in the configuration UI as a meaningless row. The same guards go on both the normal and the expert passes, and the null guard goes on the two later loops that walk the variables of the configuration and expert configuration menus.

I'll use the inline conditional instead of changing the helpers to return empty arrays. Other callers may rely on null meaning "not found". Guarding at each use site keeps this change local to these loops.

Edge cases I'm considering: an empty diagnosisItem string, an item whose first three characters are letters, a null remedy table, a menu with exactly one variable, and a menu document where the expert section is missing but the normal section exists. In that last case the normal entries should still be collected.

Tests should cover the following. RequestObservers should continue past a throwing parameter and still attach observers to later ones. Status-link building should return an empty remedy item for "", "12", "abc…" and for a null table, and still resolve a valid three-digit code. Menu parsing should produce entries only for menus with at least two variables, and should produce none, without throwing, when a menu section is absent.